When a property such as a Calendar's MinDate, MaxDate, SelectedDate or Mode is dropped from a view, the control should go back to its declared default. Today the reset code looks for the F#-only DefaultValue marker, which Eto properties never carry, so declared defaults are ignored. If that marker ever did match, the attribute object itself would be handed to the property setter instead of the value it describes. Resetting should honour the standard .NET DefaultValue declaration, including one inherited from a base property, and apply the value that declaration carries.

Each "value removed" path in this file runs when newValueOpt is None. It finds the target's property by the binding's name through reflection and calls property.GetCustomAttributes with Microsoft.FSharp.Core.DefaultValueAttribute. If anything comes back, it passes customAttributes[0] straight to property.SetValue. If nothing comes back, it takes the else branch, which probably sets the type's zero value as the sibling files do. The same shape appears for MinDate, MaxDate, SelectedDate and Mode, and for the generic helper that works from bindableProperty.Property.

There are two faults. The F# DefaultValueAttribute marks fields for zero-initialisation. It is not what UI libraries use to declare property defaults, so the lookup practically never finds anything, and every reset falls through to the zero value even when the property declares a default. If it ever did match, SetValue would receive an attribute instance where a DateTime or enum is expected and would throw. The attribute I actually want is System.ComponentModel.DefaultValueAttribute, and I should pass its Value, not the attribute.

I also want to stop calling GetCustomAttributes on the PropertyInfo itself. For properties, MemberInfo.GetCustomAttributes ignores the inherit flag, so a default declared on a base class property would be missed when a derived control overrides it. Attribute.GetCustomAttributes(property, type, true) does walk the inheritance chain, and that matters for controls that override virtual properties. Keeping the existing array-and-length check leaves the surrounding structure intact. The only other changes are casting the first element and reading .Value.

Some edge cases remain. A DefaultValueAttribute whose Value is null is fine for reference types, but for a non-nullable value type SetValue will probably throw. The same goes for a Value of a mismatched type, such as an int literal on a float property. I am not adding conversion here. If GetProperty returns null because the binding name does not match, the code still fails as the existing comments warn, and that behaviour stays. The fallback branch for properties without the attribute is unchanged.

The pattern is repeated across the generated binding code. The GroupBox, MenuBar, UITimer and width-style helpers all need the same two-part change. Comments there that claim "the attribute object itself is passed as the value" become wrong and should be reworded or dropped. Other files with the same idiom probably need a search as well. For tests, I want a control whose property carries a DefaultValue: set it through a view, then render a view without it, and check the property holds the declared value and not zero. A second test should put the attribute only on the base declaration of an overridden property to confirm it is inherited. A third should confirm that a property without the attribute still resets to its type's zero value or null.